Testing or reading from an SFTP backup destination whose settings are broken does not come back as a normal failure result. Examples are a missing host, an unreadable private key, or an encrypted key given with a wrong or missing passphrase. Instead an exception escapes from the provider. The FTP provider has the same problem when reading from a destination with no host. These should all come back as the usual `backup.remote_failed` failure with a readable message, the way connection errors already do, so that admins see a clear explanation and not a crash.

Today `RunAsync` (both overloads) and the SFTP `OpenReadAsync` call `Create(settings)` outside the try block. `Create` builds the SftpClient from the settings, and that includes parsing the private key. Any exception it throws therefore bypasses the `catch (Exception ex) when (IsTransport(ex))` handler and escapes the Task. A missing host or port, or a key that cannot be parsed, is a configuration mistake by the admin, not a code bug, so it should become a failure result like any other transport problem.

The fix has two parts. First, client construction moves inside the try. In `RunAsync` I can simply move `using var client = Create(settings);` into the try block, because the using scope ends inside the try and disposal still happens. `OpenReadAsync` is different: on success the client must outlive the method, since it belongs to the returned stream, so I cannot use `using` there. I declare `SftpClient? client = null` before the try, assign it inside, and dispose it with `client?.Dispose()` in the catch. The alternative would be a separate try/catch around `Create` alone, but that would duplicate the logging and the error mapping.

Second, the filter has to match what `Create` actually throws. A malformed key probably surfaces as an ArgumentException or SshException, and both are already covered. An encrypted key with a wrong or missing passphrase can probably throw a `System.Security.Cryptography.CryptographicException`, which `IsTransport` does not list today. I'll add it to the filter, and in `Describe` I'll map it to the same "private key could not be read" message that ArgumentException gets. I'll update the summary comment too, so it says that destination configuration errors are covered on purpose and that only genuine code errors are meant to propagate. I don't want to widen the filter to all exceptions, because that would hide real bugs.

The FTP provider's `OpenReadAsync` has the same shape: `Create` runs before the try, and the catch calls `client.DisposeAsync()`. It needs the same nullable-client treatment, with a null check before the async dispose. I should still check whether the FTP `RunAsync` helpers have the same ordering problem, and whether `IsTransport` there covers whatever a hostless client throws.

The tests should pin down both `TestAsync` and `OpenReadAsync` returning `backup.remote_failed` for these SFTP cases: a garbage key, an encrypted EC key with a wrong password, the same key with no password, and settings with a port but no host. For FTP, a read from a destination with no host should also return `backup.remote_failed`. A NullLogger is enough for the provider in these tests, and none of the cases should need a real server, because they all fail before any connection is made.